When a value refers to a state column of one of the model's tables as "Table.State", resolving its run space gives nothing. Today only states that belong to the object's own run space are found. A table state should resolve to the slot in the run space of the row that the current context points to, the same row an expression naming "Table.State" would use. That way such references can be inspected and evaluated like ordinary object states.

Right now ResolveStateRunSpace asks bl() for the named state and indexes objectRunSpace.StateRunSpaces by the state's IntegerValue. It returns null when the state is missing or the index falls outside the array. A dotted name like "Table.State" presumably makes bl() return null, because the state is not in the object's scope, so the method returns null even though a real slot exists in a table row. I want to handle that case only when bl() finds nothing and the trimmed name HXJ has a dot after position zero. Then I take the part before the dot and look up the table through HXm.GetTables().FindTable. I find the state in the table's scope context, and I get the holding run space by calling RowReferenceInfo.ResolveElement. I reuse ResolveElement rather than writing my own row lookup, so the row chosen here always matches the row expressions choose for the same text.

The bounds check and the indexing then work against the holder instead of objectRunSpace. owner stays set to objectRunSpace, and that still needs a look from callers. Edge cases to cover: an unknown table name, a state name not present on the table, ResolveElement returning null when no row is current, and a leading dot. All of these should yield null. Tests should pin down that "Table.State" returns the current row's slot and that plain state names behave as before.